The string conversion helpers in the ActivationAPI wrapper are hard to read. Local variables carry vague names like `res`, `num` and `item`, and there is a redundant copy of the first character plus trailing `return;` statements in void methods. I want these routines tidied so the pointer walk and the index loop are obvious to a reader. Behaviour must stay exactly the same, including an empty C string returning null.

Right now `CString2String` reads `input[0]` into `item`, tests it, then copies it into `ch` and sets `res = input` before looping. That extra variable is redundant, because `ch` can be initialised straight from `input[0]` and tested directly. `res` is a walking pointer, so I'll rename it `cursor`. The loop itself keeps its shape: append the low byte as a char, advance, reread, and stop on zero. Null is still returned when the first byte is zero, as the comment says. In the method that copies a managed string into the caller's `sbyte` buffer, `num` is really an index, so it becomes `index`. The loop bounds (`0 < input.Length`, `index < input.Length`) and the final terminating zero write at `output[index]` stay exactly as they are. The trailing `return;` in that method and in `ReleaseHandle` go away, since they do nothing.

I'm deliberately not restructuring these into `while` or `for` loops or swapping in marshalling helpers. That could subtly change the null-versus-empty result or the truncation to 8 bits that callers probably rely on. Tests should confirm three things: a zero first byte still yields null, a multi-byte string round-trips, and the output buffer ends with a zero after `input.Length` bytes.